The DAL calculation code is full of explicit casts that do nothing, such as casting a decimal to decimal, an int literal to int, or a decimal-suffixed literal to decimal. They clutter the formulas and make the arithmetic harder to check. Remove them without changing any computed value.

In this file, F2 compares sToCResult.BridgeAge against (int)30. It then picks between (decimal)F and (decimal).1. F is already a decimal, because (decimal)12.5 / 100 gives a decimal, so casting it again does nothing. The 30 literal is already an int. In the q.ID == 7 branch, nBSRN uses (decimal)12.5M, but the M suffix already makes the literal a decimal. I can drop these casts and the types stay the same. F2 is still decimal, because one branch is F, and (decimal).1 has to stay, since .1 on its own is a double. nBSRN keeps (decimal)10 / 100 in its other branch. That cast is needed, because without it 10 / 100 is integer division and gives 0.

The related files get the same cleanup. There I only drop a cast where the operand is probably already decimal, or where an int literal widens to decimal on its own. I still need to check each of those, so that no int division or double conversion creeps in. A test should pin down that F2 and nBSRN come out the same on both sides of the BridgeAge threshold and for q.ID equal to 7 and not equal to 7.